The job tests cover feeding and building but say nothing about job 7, breeding. Today nothing checks that breeding two grown, tamed creatures in the breeding window lays an egg in the nursery, takes the breeding energy, and produces an offspring that the window offered and that the server agrees on. Nothing checks the potion path either, where the player picks the offspring and pays gems. I want both flows covered end to end against the test server, so that breeding regressions show up as failing tests rather than in play.

Right now the window helper adds the script through GameWorld.Add, attaches the stub Window component with the given name, and waits two frames. The fixture setup gives the sign text a tk2dTextMesh by hand. For each creature kind it loads the model named by object_name and gives it "static_dino", "sprite" and "shadow" children. That is enough for the feeding and building tests. The breeding screens probably need more: the window's item template, its result panel and the potion window's item template all carry GUIIndentedText children that expect a text mesh beside them. The breed flow also probably loads the "_static" variant of each kind's model and the "BreedingParticleSystem" effect, and neither is prepared today.

To cover the texts, I'll put the text-mesh fix into a small add helper instead of patching each object by hand. It adds the script, then gives a tk2dTextMesh to every GUIIndentedText under the script (inactive ones included) and to every one found in the scene. I include the scene-wide search because some texts may sit outside the script's own hierarchy. The window helper will go through add, so windows get the same treatment. In setup, the model loop will cover both object_name and object_name + "_static". The particle prefab gets a ParticleEmitter so the breeding effect has something to drive.

Both tests share one setup, so I'll write it once in a breeding helper. It lays out the map and takes two kind-2 creatures from storage. It shifts their birthTime and maturationTime back so they count as grown, and marks them DINO_LEVEL_TAMED. It then sets the player's private level to the larger of the second creature's marking unlock level and MIN_BREED_POTION_LEVEL, so the potion path is not gated. It builds the breed window with an item template and a result panel. The result panel gets two info icons, since a result can show an achievement icon and a mission icon. The helper then selects the first creature, presses Breed on the creature panel, asserts the window opened, and picks the second creature as partner.

The normal-breed test records energy, presses "Normal", and waits for a third map dino. It then checks four things: energy dropped by exactly BREED_ENERGY, the egg is on ISLAND_NURSERY, the egg's dinoId is one of the offspring the window itself computes, and the server record holds the same dinoId. Because the offspring is random, I'll get the allowed set by calling the window's private getPossibleOffsprings through reflection rather than duplicating its rules. Last, the test waits until the egg has an agent, so the spawn path is exercised too.

The potion test opens the potion window from the breed window and asserts it is open. It picks a potion item that is not the template itself, since the template is also a BreedPotionItemScript in the scene. It reads that item's private _id with a small reflective field helper. It sets gems to 1000 so the purchase cannot fail for lack of funds, then sends ButtonCallback. The egg must carry exactly the chosen dinoId, locally and on the server, and gems must have gone below 1000.

These tests should pin down the cost (energy or gems), the nursery placement, agreement between client and server on the offspring, and, for potions, that the choice is honoured exactly. The frame counts and the use of Last() for the new egg are assumptions about ordering that I still need to confirm when the tests run.